When a sync of the network device port naming sheet fails, nothing tells the user. The error is silently swallowed, so the sheet can be left looking out of date or half-updated. Failures should be reported, and the sheet's dependent state refreshed. The filter dialog should also be cleaned up properly once closed.

Right now the sync handler unhooks `SourceDataChanged`, does the sync, calls `UpdateLastSyncDisplay` and `sti_SourceDataChanged(null, null)`, and re-hooks the event in `finally`. The catch is an empty `catch (Exception) { }`. When anything throws, the user gets no message, and the manual `sti_SourceDataChanged` refresh never runs. That is probably why the UI ends up stale. I'll show `ex.Message` in an error `MessageBox` titled "Sync". After that I'll still run `sti_SourceDataChanged(null, null)`, guarded by `_sti != null` the same way the `finally` guards it, since the failure may have happened before `_sti` was set. I'm keeping the broad catch rather than narrowing it, because I'm not sure what exception types the sync path can throw.

Separately, the filter button creates a `frmFilter` and calls `ShowDialog` without ever disposing it. A modal form isn't disposed on close, so I'll wrap it in a `using` block. A test should force a sync failure and check that a message appears and the event handler is reattached.